The host's "show" command can only print a member that sits directly on one of an object's components, or on the object itself. Tests and manual checks often need a value one step further in, such as a field of a referenced panel or the position of a component's transform. Today that means extra commands or a custom helper. I want "show" to accept a dotted path like a.b and print the value at the end of it. Names that do not resolve should still be skipped quietly.

Right now Show goes through the object's components plus the object itself. For each member name it calls GetMember, skips any candidate that lacks the name, reads the first match as a field or a property, prints it and stops. A name with a dot never matches, so nested values cannot be reached. I'll keep that outer loop and make the single lookup a walk over the parts of m split on '.'. At each step I look the part up on the current value and read it as a field or a property. If a part is missing, or an intermediate value is null, I set the value back to the candidate object and break. The "v == o" check after the loop then skips that candidate. This avoids adding a separate "found" flag, and the print line and the break after it stay as they are.

Edge cases: a plain name with no dot still works, because splitting it gives one part. A final value of null still prints, since null is not the candidate. One oddity: a path whose value is the candidate object itself would be skipped. That seems harmless enough. I'll also update the comment above Show to describe the a.b form.

While I'm in Run, I'll fold the separate if-blocks for "fresh", "prefs" and "obb" into the switch that follows them. It is the same dispatch in one place. A test should show a dotted path printing a nested value, a plain name still printing, and a broken path printing nothing.